The field-building helpers have had some optional parameters renamed: the label lookup is now `key` instead of `llr`, and the string limit is now `maxLength` instead of `maximumLength`. Field providers still passing the old names no longer compile and need updating so the mobile forms keep building the same fields.

In the inspection result provider, the Completed Tech field is built through CreateStringField, and LLR.Instance.CompletedTech is passed as the named argument `llr`. That name no longer matches the helper's parameter, so the call fails to build. The same break shows up elsewhere. Picker calls in the call-note and call providers also pass `llr:`, and the call provider additionally passes `isRequired:`, which is now `isMissingDataCheck:`. The purchase order provider passes `maximumLength:`, which is now `maxLength:`. That file probably also needs a `Common.Extensions` using.

I'll rename only the named arguments at each call site. The values and positional arguments stay as they are. I won't add overloads that accept the old names: that would keep two spellings alive and split future call sites. The GetShowOnMobile(false) gate and the final null filter stay untouched. A test should check that Completed Tech still gets its label from LLR.Instance.CompletedTech. It should also check that the field appears only when the visibility setting allows it, and that its text shows the tech number and name.